The DrawingFeature helper that finds the point on a line is called MapValueRange, which suggests value scaling rather than line geometry. Because of that, the Fibonacci-style drawing code is hard to read. Give it a name that says what it computes, and drop redundant casts nearby.

Each of the nine ratio levels gets its y from startPoint.Y minus distance times direction times s_RatioValues[i]. When that y falls outside r.Top..r.Bottom, I clamp it into the rectangle. Then I call DrawingFeature.MapValueRange with the start point and the unclamped level point, passing mappedX as -1 so the helper fills in the x that lies on that line at the clamped y. So the helper is line geometry, and MapValueRange misdescribes it. I'm renaming it PointOnLine rather than adding a wrapper, so there are no two names for one routine. The other drawing features make the same call to find edgeX/edgeY and their clamped points, so they all change together. I should also search the project for any remaining MapValueRange callers.

The (double) cast on distance goes away. Whether that is harmless depends on distance's declared type, which still needs a look. If distance is already a double, or the product with s_RatioValues[i] promotes it to double anyway, the truncating (int) conversion gives the same y. If the multiplication could happen in integer arithmetic first, it would not. The behaviour should stay identical. A test should check that levels falling outside the rectangle still land on the correct clamped edge points, especially at the top and bottom bounds.